The calibration test for leaning the wrong way copies the opening of the normal calibration by hand, and the copy has drifted. After pressing space it does not wait for the rest step before calibrating, unlike CalibrateX, so it can race the game. Both tests should walk through the instructions, rest and lean-right steps in exactly the same way.

CalibrateX waits for INSTRUCTIONS, presses space, waits for REST, calibrates rest (X within 20 of 160) and right (X above 200), then left. The wrong-way test inlines the first part but leaves out the wait for REST after the key press. Its rest calibration may therefore start while the game is still on the instructions screen, so whether it passes probably depends on timing. The root cause is the duplication: two copies of one sequence that no longer match.

Instead of adding the missing wait to the inline copy, I will move the shared prefix (instructions, space, rest, right) into a helper, CalibrateRestAndRight. CalibrateX becomes that helper plus the left step ending at FORWARD. The wrong-way test calls the helper, then calibrates "right" again expecting X_ERROR and presses space as it does now. I am not folding the left or error steps into the helper, because that is exactly where the two tests differ. No assertion changes. The aim is that the wrong-way test reliably reaches the state where leaning right a second time produces X_ERROR.